The import dialog model is hard to read. The wizard setup in the constructor uses placeholder local names like welcomeWizardPage1 and wizardPage1, which say nothing about which page is which. Nearly every assignment carries a cast the compiler doesn't need: to object for Header, Content and DataContext, to string on null assignments, and to WizardPage when storing pages. This noise hides what the code actually does and makes later edits riskier. I want this file tidied into plain, idiomatic C# with meaningful page names. Behaviour must stay exactly the same.

The constructor builds two wizard pages. The first is a WelcomeWizardPage with an ImportWizardPage as content and AllowNext set to false, stored in StartPage. The second is a WizardPage with ImportWizardPageProgress as content, back and cancel hidden, finish shown but not allowed, and AllowNext false, stored in ProgressPage. Both go into WizardPages. The locals holding these pages are called welcomeWizardPage1 and wizardPage1. Those names give no hint of their role, so I rename them welcomePage and progressPage, after the WelcomeWizardPage type and the ProgressPage property they end up in. That is the one real readability gain here.

Most of the clutter is casts. Header, Content and DataContext take strings, controls, the model itself and editModel, each wrapped in an explicit object cast. If those properties are object-typed, as WPF-style Header, Content and DataContext normally are, the conversion is implicit and the cast adds nothing. The same goes for the string-cast nulls assigned to TempFileId, ApplicationId, Filename, RootDirSuggestion, PackageName, RootDir, RootDirName and the local id in the folder selection. The target type is already fixed by the property or variable, so a bare null works. Storing welcomeWizardPage1 into StartPage through a WizardPage cast is an upcast. The existing code already relies on WelcomeWizardPage converting to WizardPage, so the implicit form compiles too.

A null cast only matters where it changes overload resolution or type inference: a method argument with several overloads, a conditional expression, or a var declaration. None of the sites I'm touching are like that. They are all plain assignments to a property or local of known type. I still want to confirm that Header, Content and DataContext on these page types aren't declared with a narrower type or shadowed by a `new` member. If one were, the object cast would be picking a different member. The interface page in the mapping loop follows the same pattern and gets the same treatment. It keeps its title, header, margin, ShowCancel, ShowFinish, AllowFinish and AllowBack logic unchanged.

I'm deliberately leaving the rest alone. Casts I'm not touching stay as they are, for example the null assigned to SelectedPackage through ImportDialogModel.ImportVersion and the new int?() for m_installedVersion. The delegate and Func casts in the command setup also stay. Rewriting everything in one pass would widen the review without making this file much clearer. The aim is the noisy spots, not a full style sweep.

The same kind of clean-up touches a couple of neighbouring files. One drops the object cast on an entity picker window's DataContext. Another returns m_command directly instead of casting it to ICommand. That second one only compiles if m_command's declared type already implements ICommand, so I check that field rather than assume it.

There is no new behaviour to test, so the proof is that the build succeeds and the wizard behaves as before. A useful check builds the model and asserts that StartPage and ProgressPage are the two entries in WizardPages, in that order. It should also assert that their headers are the expected translated strings and that their content controls have the model as DataContext. The allow/show flags should keep their current values: AllowNext false on both, and on the progress page ShowFinish true with AllowFinish false. The error path should still clear ApplicationId, Filename and PackageName, and choosing the "MAIN" folder should still set RootDir to null.